When the game boots offline with a player who signed out last time, it lands in the garage menu. Once the network returns, fetching the config should not then pull in the splash ad and reload the garage under the player. That ad belongs only to the startup splash. Whatever the player is doing in the garage should be left alone.

Only a test is being added here, so I can't point to the fix inside this file. I infer that the config fetch done once the network comes back also kicks off the splash-ad request. That request then loads the garage a second time, because the reconnect path probably shares the flow that runs during the splash screen. Whether production code needs a guard so the splash ad is only requested during the splash still needs a look. I'm not changing the config refetch itself. That part is wanted.

The test sets up a language choice, defaultSignIn at 1 so there is no automatic sign-in, lastTimeLoggedIn at 0, and no reachability. It starts the host and waits for MainmenuGarage. Then it switches to a carrier data network and waits up to 30 for exactly one get_config.jsp request and for NetworkChecker.StartedOffline to clear. For a further 2 it must see no get_splash_ad.jsp request and no more than 2 loaded levels. The current level must stay MainmenuGarage.